On the holiday/absence setup screen, if adding a holiday or recalculating fails on the server, the view stays busy indefinitely and the user cannot keep working without reopening the screen. Delete already recovers after an error. Add and recalculate should behave the same way, clearing the busy state after the error is reported so the user can retry or carry on.

In OnSubmitCompleted, LoadData is called when RIAHelper.CheckError reports no error. When it does report an error, nothing else happens, so IsBusy stays true from before the invoke. OnReCalculateCompleted also clears IsBusy only inside the success branch. The delete path is the only one of the three that unconditionally sets IsBusy to false, and its comment says it differs from add and recalculate. These are the real faults: a failed operation leaves the screen locked.

For submit, I keep the success path as it is, with LoadData probably being what clears busy once the reload finishes, and add an else branch that sets IsBusy to false. For recalculate no reload happens, so I call CheckError so the error still shows, then clear IsBusy either way. Both completion handlers get updated comments, and the delete comment now says it behaves like the others. A test should simulate a failed submit and a failed recalculate and check that IsBusy ends up false. It should also check that a successful submit still triggers LoadData.